Two problems with content locations. First, removed content gets an empty serialized ItemLocation as its location, but it should carry no location at all, so that every query reads a row without a location as removed. Second, file names built for the project folder can be absolute or badly relativized. They should always be relative to that folder, so stored paths match up consistently.

Right now DELETED is a byte array holding an empty ItemLocation serialized through vim.ItemLocation.SerializeToBytes. That means a removed row still has a non-null location blob. Any code that wants to know whether content was removed has to compare bytes, and it has to match that exact encoding. I'm setting DELETED to null so a removed row simply has no location. The queries already treat a missing location as removed. Before doing this I still need to check the writers and readers that use DELETED. Comparisons by value or by length could break on null, and so could anything that deserializes the column without checking it first.

In LocalItemLocation, file_name is currently the relName argument with its slashes normalized, taken as given. When a caller passes a full path, or a path built some other way, the stored name is not relative to folder. Running relName through SafeMakeRelativePath(folder, relName) first makes the name relative to folder in every case, and I'll update the doc comment to say so. One detail: fullPath is still built from the raw relName, so the file size and hash come from the same path as before. Tests should check two things. Storing an absolute path inside folder should give the same file_name as storing its relative form. Backslashes should become forward slashes. A further case still needs a look: relName lying outside folder, or folder being null. For those I need to see what SafeMakeRelativePath returns.